When the server pushes a new census version before any version reply has come in, or after template loading has been cancelled, the push handler throws a null reference instead of loading the pushed templates. A push should always end with the new version loaded and the RPC lock released.

Right now OnNewVersionPushedNotification writes newCensusVersion straight into LastReceivedVersionData.version. That field is null until the first GetVersion reply arrives, and CancelCurrentTemplateLoading sets it back to null. A push in either window throws, and the new version never gets loaded. The old comment even admits this. Rather than building a fresh version object from the push alone, I'll lean on the normal version flow. When the data is null and QueuedLoadingStates is empty, I call GetTemplateVersion, and its reply carries the current version and loads it. When a GetVersion request is already queued, its reply will reflect the pushed version anyway, so I just return. This also avoids sending a duplicate request.

The test should cancel an in-progress load, push version 2, and wait until the "potion" template appears and the connection's RPCLock is unlocked. That pins down both that the cancelled state recovers and that the lock doesn't stay held.